Rotating an object over the network behaves differently depending on where you look. Remote clients start the turn immediately and ignore the configured delay. They also use the angles exactly as entered, so a negative angle such as -90 on Y can sweep a different path than on the server, which works with its 0 to 360 form. On a host the object is driven twice at once. The action also still runs when it has been deactivated. Every peer, host included, should see one rotation, after the same delay, along the same path, and nothing while the action is off.

Today `EjecutarAccionServerRpc` only checks that the `NetworkManager` is listening, so a deactivated action still rotates when any client asks. On the server, `EjecutarRotacion` starts `RotarConRetraso`, which waits `retraso`, converts `coordenadas` through `Quaternion.Euler` and back to get 0 to 360 angles, and then calls `Rotar`. In the same call it sends `RotarObjetoClientRpc` with the raw `coordenadas`. The client handler calls `Rotar` directly, with no wait and no normalisation. It lets a host through too, because the host is a client.

That one path causes three problems. Clients skip the delay. Clients interpolate toward, say, -90 while the server heads for 270, so their paths can differ. The host starts a second `Rotar` on the same transform, so two coroutines fight over it. I'll have the client handler return when `IsServer` is true, since the server side already rotates in `EjecutarRotacion`. I'll also give `RotarConRetraso` the target transform, the Euler destination and the global flag as parameters, so that both sides go through the same wait-and-normalise step. I could normalise the angles before sending the RPC instead. That would still leave the delay missing, and would keep two code paths that can drift apart again. Sending raw angles and normalising them in one shared place is simpler.

Adding `!accionActivada` to the server RPC guard stops deactivated actions from running. The same pattern applies to `AccionMover` and `AccionEscalar`, which have the same skipped delay and double run on a host. It also applies to `DesaparecerAlClick` and `CambiarMaterial`, which forward to their client RPCs without checking activation. The idea in each is the same, so they should change together.

The tests should pin down two things. First, that the delay actually holds the object still. With `retraso` at 0.5, a move or scale should leave the object unchanged after a quarter second. Second, that a negative Y angle turns through its 0 to 360 form: the global parent should pass 135 at the first step and settle at 270. Those checks would catch a regression back to raw angles or to a skipped wait.